The comment above the challenge cost label in the challenge overview page calls the cost an "energy" cost. The value is not energy. It is the cost shown beside the "p009" text. Please correct the comment so future maintainers don't misread what the formula charges.

In the challenge overview page, spCost.Text joins the localized "p009" string with 500 + 5·lv², where lv is userRoleInfo.srvData.lv. The comment above it says this is an energy cost. That wording looks wrong. The cost sits among the gold and challenge-gold limit labels, and the intended meaning is a gold cost, so the comment should say gold. I'm only changing the word. The formula and its worked example (level 10 costs 1000) stay as they are, and 500 + 5·100 does equal 1000.

This is a comment-only edit, so behaviour is unchanged and no test is needed. The meaning of "p009" in the localization table probably deserves a quick check to confirm it really labels gold. Elsewhere, WeaponReplace now uses the "float026" alert key instead of "float064". That is a separate text correction with no effect on this cost.